The cash statement import in the provider-exchange upgrade code no longer builds, because it still refers to the older names of the statement-state and stock-type enum members. The accounted state and the opening and closing cash-float stock types have been renamed elsewhere. The import has to use the current names and behave exactly as it did before: keep the entry link only for accounted statements, and sort stock lines into the initial and final lists.

While it builds a cash statement from the exchange file, the code keeps the EcritureId from the file only when releveCaisseCourant.EtatReleve equals the accounted state. Any other state leaves EcritureId at its default. Further down, each stock line's TypeStockId is converted with EnumHelper.GetValueOfEnum<TypeStock>. Lines of the opening type go into ListeStockCaisseInitial and lines of the closing type go into ListeStockCaisseFinal. The code names these members EtatReleveCaisse.Comptabilisee, TypeStock.Initial and TypeStock.Final. The enums now use Comptabilise, FondInitial and FondFinal, so the old references no longer resolve. The fix is to point the same three comparisons at the renamed members. I am not adding compatibility aliases on the enums, because duplicate members would blur which name is canonical and this code is probably not the only consumer.

The point I need to confirm is that the renamed members keep their numeric values. The file stores TypeStockId as an Int32 and it is converted by value, so if FondInitial or FondFinal now have a different number, older files would be sorted into the wrong list, or into neither list, without any error. The same applies to EtatReleve, which probably also comes from a stored integer. I also still need to search the rest of the project for remaining uses of the old names. A test should load a statement that has one initial and one final stock line and check which list each lands in. It should also check that EcritureId is kept for an accounted statement and left at default for any other state.